The world map UI assumes a virtual screen of exactly 320 by 240. The end turn, auto-move, game menu and quest buttons, the party profile strip, the unit buttons above it, the help labels and the edge-scroll detection all work from those two numbers. If the virtual resolution changes, for example to support other aspect ratios, these elements end up in the wrong place, and scrolling triggers at the wrong edge. The world screen should position everything relative to the UI's actual virtual width and height. Building and tabbed world screens have the same problem and need the same treatment.

Right now WorldUI hard-codes 320f and 240f wherever it needs the right or bottom edge of the UI coordinate space. The scroll check compares GameUI.MousePosition.x against 320f minus ScrollBorderSize, and it compares y against 240f minus ScrollBorderSize. The stack of right-hand buttons (Hourglass, Move, and the two Settings-icon buttons that open GameMenu and QuestMenu) is placed at 320f minus ButtonWidth and ButtonSpacing, counting up from 240f. The profile row top, the buttons row above it, and the "Click End Turn if Done" and "Right Click To Move" labels also subtract from 240f.

The root cause is that the virtual resolution is duplicated as a magic number across files instead of living in one place. GameUI already owns the other layout metrics, such as ButtonWidth, ButtonHeight, ButtonSpacing, ProfileWidth and ProfileHeight. GameUI.MousePosition is presumably in that same virtual space too. So the natural home for the screen size is GameUI as well, exposed as ScreenWidth and ScreenHeight. Every 320f becomes GameUI.ScreenWidth and every 240f becomes GameUI.ScreenHeight. The arithmetic around them stays the same, so at the current resolution the layout should come out identical.

I considered keeping the literals and adding a scale factor, or computing positions from Screen.width. But the edge-scroll code deliberately mixes the two spaces: virtual MousePosition for the border test, and raw Input.mousePosition against Screen.width/height to make sure the cursor is still inside the window. That raw-pixel guard must stay as it is. Only the virtual side changes. Moving to pixel coordinates everywhere would mean reworking GameUI's whole coordinate model, which is far more than this needs.

The same literals appear in other files, so a half-done replacement would leave screens out of sync. Building.DefaultBuildingUI places its Upgrade and Ok buttons from 320f/240f, and TabbedWorldUI places its Ok button from 320f and an integer 240. I'll switch all of these in the same change. I should also search the project for any remaining 320 or 240 literals used as screen extents, such as other dialogs, TownUI and the combat UI. Some of those may not be screen sizes at all, so each one needs a look rather than a blind replace. GameUI itself must define ScreenWidth and ScreenHeight, and their values should match whatever the virtual camera or GUI matrix currently uses. If it computes them from the real aspect ratio, they must be valid before the first OnGUI call.

There are a few edge cases. The scroll comparisons are strict greater-than, and that doesn't change. If ScreenWidth becomes non-integral under some aspect ratios, the button positions become fractional. That's harmless for Rect but could blur pixel-art icons, so this is probably worth checking. ButtonSpacing * 2 and the multiples of (ButtonHeight + ButtonSpacing) stay relative offsets, so the stacking order is preserved.

For testing, with ScreenWidth and ScreenHeight at 320 and 240, every button rect, label position and profile rect should match the previous layout exactly. That is the main regression guard. Then I'd set a different virtual size and check three things. The end turn button should sit one ButtonWidth plus ButtonSpacing in from the right edge and one ButtonHeight plus ButtonSpacing up from the bottom. The profile row should hug the bottom. And right and bottom edge scrolling should fire only within ScrollBorderSize of the new edges, not at 320 or 240.